The combo boxes in the settings dialog are not populated or resolved correctly. Their list entries are display/value pairs, but the dialog binds them by member names that do not match the names those entries expose. As a result, a combo's shown text and its selected value may not come from the intended members, and the binding may fail outright. The Presets template list, for example, should offer each system template by its description, plus one extra entry, and should give back the right value on selection. Settings pages need to work so users can choose and save these options.

The list-entry type `dz<TDisplay, TValue>` exposes `Display` and `Value`, and `ToString` returns the display text. The code in SettingsDialog.4.cs does not bind to those names. It hands the combos the member names from `EncryptedStrings.Get(50840)` and `EncryptedStrings.Get(50894)`, and those do not resolve to any property of `dz`. WinForms looks members up through `TypeDescriptor`, so a display member it cannot find probably falls back to `ToString`. A value member it cannot find is likely rejected when it is assigned against a data source, or it leaves `SelectedValue` useless. Either way the pages that use these combos do not behave as intended.

I could change every binding in the dialog to say "Display" and "Value", or rename the properties. Renaming is not an option, because I cannot use those dialog strings as identifiers. Editing the dialog would touch many call sites. Instead I attach a `TypeDescriptionProvider` to `dz`. Its descriptor keeps the real properties and adds two read-only alias `PropertyDescriptor`s under the dialog's names, each forwarding `GetValue` to `Display` or `Value`. The provider chains to the default provider for `object`, so nothing else about the type's description changes. Data binding and `GetItemText` go through `TypeDescriptor`, so they pick up the aliases without any change to the dialog.

A few points need care. `SetValue` and `ResetValue` on an alias do nothing, and `IsReadOnly` is true, because the entries are immutable. The lookups `own["Display"]` and `own["Value"]` depend on the property names staying as they are. If one of the dialog names ever matched a real property name, the collection would hold a duplicate, so that should be checked. A test should open the settings dialog and read the Presets template combo through `GetItemText`. It should get one entry per system template plus one, and find the first template's `TPL_Description` among them. Ideally it also checks that `SelectedValue` yields the pair's `Value`.